The helper that wraps a DataTable in its own DataSet lives as a Friend function on MembershipServices, yet catalog, order, role and review code all reach into membership to borrow it. It should sit with the shared data-access code so unrelated services stop depending on membership.

GetNotApprovedReviews calls MembershipServices.InDataSet on the result of Db.GetTable and returns the table's DataSet. That helper only creates a new DataSet, adds the table and returns the table. Nothing about it concerns users, so every catalog, order and security service that calls it is coupled to membership for no reason. ListChildCategories repeats the same three lines inline instead. I am moving the helper onto Db as a Public Shared function next to GetTable and GetRow, since every caller already uses Db, and deleting the Friend copy from MembershipServices.

With the old member gone, every call site has to switch to Db.InDataSet or the build breaks. Those are ListAllProducts, the order search, GetAllRoles, the user listing and search functions, and this one. The inline copy in ListChildCategories can use the helper too. The behaviour stays identical, including the exception DataSet.Tables.Add raises if a table already belongs to another DataSet. A test only needs to pin down that each returned table has a non-null DataSet containing exactly that table, and that GetNotApprovedReviews still returns only unapproved rows ordered by ReviewDate and then ID.